When a level is finished, the points added to the saved score do not match the rating shown for that run. The score is saved before the run's rating is worked out, so it uses an old level score. Also, a run of exactly two minutes gets one star instead of two. Finishing a level should add points that match this run's stars, and the two-minute mark should count as two stars.

Right now the completion handler adds `levelscore + timebonus + goodsscore` to `gameEnum.Score` first. It calls `showRating()` only later, just before `storeBestTime()`. `showRating()` is what sets `levelscore` and plays the star tween. So the saved total uses whatever `levelscore` held before. Since `levelscore` is static, that is probably the value from the previous run, or zero on the first one. The fix is to call `showRating()` before the score is written and leave `storeBestTime()` where it is. I will keep a single call rather than working out the level score a second time, so the stars and the points cannot drift apart. I still need to check that `showRating()` does not rely on anything the unlock and truck code sets between the two spots. It probably only reads the run time.

The second bug is in the rating thresholds. The two-star branch tests `_totalSecs > 120f`, so exactly 120 seconds falls to the last branch, which gives one star and 1000. Making it `>= 120f` puts the boundary in the two-star band. The last branch then covers only 180 seconds and over, so its comment needs updating too. Its log text still does not match its star count. Tests should check 119, 120, 179 and 180 seconds for their star counts and added points (5000, 3000, 3000, 1000). They should also check that a normal finish adds this run's points to an existing score.